Malformed script lines crash the host instead of being tolerated. A "wait" with a missing or non-numeric argument throws, and so does any argument containing exactly one comma whose halves are not numbers, such as a text phrase. Those lines should behave like other non-numeric input: wait lines should fall through to normal handling, and comma words should remain plain strings.

Right now the line handler treats "wait" by calling float.Parse on words[1] with no check. A bare "wait" raises an index error, and "wait soon" raises a format error. Arg already tries int.TryParse and float.TryParse, but as soon as a word splits on ',' into two pieces it calls float.Parse on both. So a word like "a,b" throws instead of falling back to being returned as a string. The root cause is that parsing is only half-guarded. I'll add one small helper that wraps float.TryParse with NumberStyles.Float and the invariant culture, and use it in all three places. That keeps the parsing rules identical to the existing float branch, rather than duplicating the long TryParse call.

For "wait", I'll require words.Length > 1 and a successful parse. If the check fails, the line continues on to the later branches instead of returning early. I'd rather not invent an error message here, and I should probably check what those branches do with a leftover "wait". For the pair case, both halves must parse before I build a Vector2; otherwise Arg returns the word itself. Tests should pin down a few cases: "wait 1.5" still runs the engine, "wait" and "wait x" don't throw, "1,2" yields a Vector2, "a,2" yields the string, and "3" stays an int.